The bank feed matching rules in the BankFeeds services have small readability problems. A loop variable is named IMatchBankTransactionWithLines, which reads like an interface type. There is also a null-conditional operator right after an explicit null check. Tidy these so the rules read clearly, with no change in behaviour.

In the settlement-id rule, the check method returns false when undepositedReceiptAccount is null. The next statement then reads undepositedReceiptAccount?.AccountId. That `?.` can never short-circuit, and it suggests to a reader that null is still possible there. I'll use plain member access. The comparison with filter.AccountId stays the same. In Execute, the foreach variable is named IMatchBankTransactionWithLines. It looks like an interface name and is easily confused with IMatchBankTransactionsWithJournalLines. I'll call it matchedLine.

The date-and-amount rule has the same loop, so it gets the same rename. Any other rule with that pattern probably needs the same treatment, and I still need to check for them. None of this changes behaviour. The repository calls, their arguments and the append into matchedResult all stay as they are, so existing tests covering these rules should pass unchanged. No new test is needed, beyond confirming the build and the current matching tests still pass.